Clicking a bare link that lacks the ned-pobierzlink attribute in the embedded browser currently throws, and the user sees an error dialog. Such clicks should simply do nothing. Separately, when the loaded module is the one that is never saved to disk, the page should be opened straight from its web address rather than loaded from a local cached file.

In the click handler, when the source element's tagName is "A", href comes from getAttribute("ned-pobierzlink", 0).ToString(). When the attribute is absent, getAttribute returns null, so ToString throws, and the existing comment says the error dialog then appears. Using a null-conditional call leaves href null instead. The surrounding code, which I still need to check, probably already treats a null href as nothing to open, so the crash becomes a no-op. I would rather do this than wrap the call in a try/catch, because a missing attribute is expected, not exceptional.

Further down, every module builds Plik as a path under KatalogRoaming plus KatalogZeStronami and calls WczytajStrone. The ModulBezZapisu id has no stored page, so I will branch on it. In that case I set AdresUrl, navigate webBrowserGlowne directly to adresWWWDoWyswietlenia, and clear czyWczytanoZeStrumienia and CzyOdswiezycPrzegladarke to match a live navigation. One edge case is a relative address, which is why the Uri uses RelativeOrAbsolute. Tests should confirm that a plain anchor opens nothing and shows no dialog, and that the unsaved module navigates to the URL without reading any file.